When a game ends (a hand runs out of cards, or all 52 cards are out for a draw), the wait before the result is declared is fixed at 2 seconds. It ignores the delay value the game already has. Changing that value should also change the end-of-game wait, so pacing stays consistent and can be tuned in one place.

There are two near-identical end-of-game blocks in setup, probably one for each side's turn handling. Each checks three conditions: humanCardNumber == 0, computerCardNumber == 0, and totalCards == 52. Each condition sets turn to -1, starts ResultDelay with a literal 2, and then sets winner ("human", "computer" or "draw") only once resultDelayOver is true. The problem is that literal 2. Because it appears six times, any change to the game's pacing has to find every copy, and the end screen does not follow the delay value the class already has.

The fix is to pass the existing delay variable to every one of the six calls. It has to be in scope at both sites, and I still need to check whether it is a field or a local, and that its unit (seconds) matches what ResultDelay expects. I could add a separate result-delay setting instead, but reusing delay keeps one knob, which is what's wanted. I'm leaving the rest alone: the coroutine is still started on every pass until resultDelayOver flips, and that behaviour doesn't change. A test should set delay to a value other than 2 and check that winner is assigned only after that interval in all three outcomes, along both code paths.